The event-raising methods in the isDigitalLibrary namespace take parameters named a, b, c and d, so nobody can tell from a signature what is being passed. OnMouseDown(short a, short b, int c, int d) says nothing about which value is the button, the shift state or a coordinate. The doc comments repeat these letters too, such as "a is by ref", which explains nothing to a reader. Please give every parameter of these methods a descriptive name and update the comments to match, so IntelliSense and readers show what each argument means. Behaviour must not change.

Each of these methods checks whether its stored delegate field, such as m_OnKeyPressDelegate or m_OnBeforeChangeDelegate, is non-null. If it is, the method calls the delegate with its own arguments unchanged, keeping by-ref parameters by ref. The only thing wrong is the naming. The parameters are single letters, and the summary comments that explain the by-ref rules talk about "a", "b" and "c". Someone reading OnBeforeChange(int a, ref int b, ref bool c) has to guess which value is the old one, which is the proposed new one, and which is the veto flag.

I'll take names that match the familiar ActiveX event conventions these events clearly follow. That gives Key for the key code, Shift for the modifier state, Button, X and Y for the mouse events, Index and Data for the OPC data events, and OldValue, NewValue and CanChange for the change events. I'm keeping the capitalised style to match those event definitions instead of switching to camelCase. This keeps the names consistent with whatever documentation users already have for the control's events. It does mean they don't follow usual C# parameter casing, but recognisability matters more here.

The mouse signatures deserve care. OnMouseDown and OnMouseUp take (short, short, int, int), which fits Button, Shift, X, Y. OnMouseMove takes only (short, int, int). With three parameters, the first short is the shift state, not a button, so I'm naming it Shift followed by X and Y. I won't add a Button argument to make it match the others, because that would change the signature and the delegate type. The task is limited to naming.

Renaming a parameter in C# leaves the types, the ref modifiers and the order as they are, so the calls to the delegates are still valid, and so is any positional call from the control side. The one thing it can break is a caller that uses named arguments, like OnKeyPress(a: ref x). Such a call would stop compiling. I expect callers in the project pass arguments by position, but I still need to check for any named-argument uses before I'm confident. The delegate types probably have their own parameter names, and those don't have to match, though making them agree later would be tidy.

The comments need rewording rather than a simple letter swap. "Because a is passed by ref" becomes "Because Key is passed by ref". The OnBeforeChange summary now names NewValue and CanChange as the values a handler can rewrite or set. The OnBeforeNewOPCData summary now says Data is the object a handler may replace. OnBeforeUserChange points back to OnBeforeChange and names the same two by-ref parameters. Where a comment line grows too long I'll wrap it, and I won't change what it says.

Nothing about runtime behaviour should change, so a test should confirm that. For OnBeforeChange with a handler set, a handler that assigns NewValue and CanChange should have those values visible to the caller afterward. With no handler set, both should keep the values passed in. OnKeyPress and OnKeyDown should still return a Key changed by the handler, and OnBeforeNewOPCData should still return a replaced Data object. A build of the whole solution will catch any named-argument caller I missed.